Dragging an item in the inventory feels broken. The slot the item came from turns into an empty dark square, and nothing follows the cursor, so the player cannot see what they are holding until they drop it. While a drag is in progress, the held item should ride under the cursor. It should show the same picture and the same trait tint (yellow, blue or red) that it has in the grid. Every item slot that is not being dragged should look exactly as it does today.

Today the inventory grid loop does two things for each of the 8-wide cells. If the cell's index equals amdragging, it draws the blue texture tinted black. Otherwise, if the entry's name is not empty, it draws the item by type. For guns, heads and bodies it crops a window around the centre of the matching sprite rectangle, at 90×40, 60×60 and 30×30. For runes it uses the whole runes rectangle. It then adds the half-alpha overlay: yellow when the item has both passive and flavor, white-tinted blue for flavor only, and red-tinted blue for passive only. All of this logic sits inline, hard-wired to the grid position at 100 + i*44, 50 + j*44.

To show the dragged item at the mouse I need the same drawing at a second place. Copying the whole block into the cursor drawing would mean keeping two sets of crop rectangles and tint rules in sync. Instead I'll pull the block into one routine that takes an inventory entry and a destination rectangle. The empty-name check moves inside it as an early return. The grid's else-branch then becomes a single call with the cell rectangle. The cursor code calls the same routine with a 44×44 rectangle centred on the mouse (mouse minus 22 on each axis), but only when the inventory is open and amdragging is above -1. I'll draw the item before the two cursor sprites so the stick cursor stays on top.

A few edge cases need care. The dragged slot in the grid must still draw as the black square and not call the routine, otherwise the item would appear in two places. An entry whose type matches none of the four still draws nothing for the picture, but it can still get the overlay, as today. The index math in the grid has to stay i + j*8 so the right entry reaches each cell.

Pixels are hard to assert, so a test should pin down behaviour. It should open the inventory, start a drag, and run frames without throwing, with amdragging set. After the drop, amdragging should be back at -1 and the grid should still draw normally. The title and menu flows the pad harness already drives should stay unaffected.